The honour-badge code in the seat/player info view keeps the result of `VillageOfAnchorMgr.CanApplyHonorDesignation()` in a local called `flag`. That name says nothing about what the value means. It makes the honour conditions in the seat setup and in `SetHonorImg` harder to read and review. The local should have a descriptive name, in line with the same clean-up across other files. Behaviour must not change: the badge should appear under exactly the same conditions and at exactly the same time as it does now.

Right now two places build the honour condition from three parts. The first is in the seat setup that picks `endRotPos` and the honour animation; the second is `SetHonorImg`. The three parts are `HallInfo.Instance.isPokerUnionAnchor`, a local `flag` holding `CanApplyHonorDesignation()`, and `userHonorType != 0` from `GetUserHonorType`. `SetHonorImg` uses the same three parts again in its `SetActiveEx` call, joined with `TableLogicCtrl.IsReconnect()`, so the badge shows right away only on reconnect. A reader has to look up where `flag` was set each time to see what it gates, and the other two parts already have clear names.

I'll rename the local to `canApplyHonor` in both methods and update every use: the two `if` conditions and the `SetActiveEx` expression. I thought about pulling the repeated three-part check into a shared helper or property. That would touch more code than a rename should, and it would change how the check reads in the animation path. This clean-up is meant to be a name-only change across files, like `showRedPoint`, `isGreater` and `noUserName` elsewhere, so I'll keep it to renaming.

Every reference to `flag` in a method has to change, or the code won't compile. Since each `flag` is local to its method, the compiler will catch any I miss. The order of evaluation and the short-circuit behaviour of the `&&` chains stay the same. So do the calls to the singletons and the image path choice for honour type 1 versus other types. No new test logic is needed. An existing check, or a quick manual check, should still show that the badge appears only when all three conditions hold, and on a non-reconnect only after the animation callback.